When a WMS callback arrives with no remark, syncing the bill back to the A8 V993 ERP fails. Both write-back paths crash while checking whether the bill's Comment already contains the remark. A missing remark should be treated as nothing to add: the existing Comment stays as it is, and the rest of the update still runs. Callbacks with a remark should work as they do today.

Both write-back paths build `param.remark` the same way. If `billTable.Rows[0]["Comment"].ToString()` already contains `param.remark`, it uses the Comment alone. Otherwise it appends a space and the remark. That result, prefixed with `tmepComment`, goes to `UpdateBillSummaryOrComment`. The problem is that `string.Contains` throws `ArgumentNullException` when its argument is null, so a callback without a remark aborts the update. `strBackRemark` only affects `tmepComment`, which does not help here. If I coalesce the argument to an empty string, `Contains("")` returns true. `param.remark` then becomes the existing Comment unchanged, with no stray trailing space. That is the outcome I want.

I'm keeping the change inline in the `Contains` call. Normalising `param.remark` earlier or wrapping the block in an if would touch more of the flow, and `param.remark` may be read elsewhere. Adding `?? ""` at the one point that throws keeps the existing ternary exactly as it is for real remarks. The same pattern appears in both methods, so both need it. A test should cover three cases. A null remark must not throw and must pass `tmepComment` plus the unchanged Comment. A remark not yet in Comment must be appended once. A remark already in Comment must not be duplicated.